The string read/write helpers in the Module1 partial class have two-letter names like ko, kq, ki, kg and lf, so you can't tell from a call site which fixed-size buffer or field they are meant for. That makes the project-file serialization code hard to review, and it is easy to pick the wrong helper. Please give these helpers descriptive names that say which buffer or field each one serves, and update every caller and every comment that mentions the old names. Serialized output must stay byte-for-byte identical.

Every helper in this block is a one-line forwarder. The write variants call WriteString(p, src) and the read variants return ReadString(p), each generic over an unmanaged T. The buffer length is therefore carried entirely by the pointer type the caller passes, such as the q*, m*, u* or l* casts. The method name adds nothing to behaviour. That is the point here: the names ko, kq, kp, ki, kh, kg, kf, lg, lf and the rest give a reader no hint which buffer they belong to. So this is a pure rename, and it should not touch a single byte of what gets serialized.

I see two kinds of use, and I want the names to follow them. Some helpers are shared by several fields that have the same buffer width, so I name those by size. kq writes StrFileName at the start of the save-data block, and the next field sits at offset 120, so it becomes WriteString120 and kp becomes ReadString120. ki writes the save-file format at offset 138, and the folder flags begin at 266, so it becomes WriteString128 and kh becomes ReadString128. ko and kn handle StrLoggingName and become WriteString64 and ReadString64. By the same logic ku and kt become WriteString32 and ReadString32, km and kl become WriteString512 and ReadString512, and ke and kd become WriteString188 and ReadString188. I take the widths for those last three from the buffer types, and the numbers in the names only hold if those types really have those lengths, so I still need to check each one. The other helpers seem tied to one field or one file version, so I name those by meaning: WriteConditionValue and ReadConditionValue, the Ver1 condition value and device-start pairs, the file comment pair, WriteFileName, WriteSaveFileFormatVer1, and the save-file-prefix pair.

I also considered collapsing the whole set into direct WriteString and ReadString calls. The wrappers clearly add no logic, so that would work. But it would touch far more lines, and it would lose the one thing the names give a reader: which buffer a call targets. Renaming in place is smaller and keeps that signal. I am leaving li, lh, le, ld, lc and lb alone for now, because I do not yet know their fields well enough to name them honestly.

A few edge cases need care. The new names must not collide with existing members in any other Module1 partial, so I need to grep for WriteFileName, ReadString64 and the others before I commit. ReadString and WriteString already exist as generic methods. The new names are all distinct from them, so overload resolution does not change. The call sites pass explicit pointer casts like (q*)s and (m*)p, and those stay exactly as they are, so every call still infers the same T.

Every call site across the partials has to change, including the Ver9 and Ver12 save-data setters and getters, the device-data code, and the trigger-condition code that writes StrConditionValue and StrProgram. The XML doc comment on SetLoggingSaveDataVer9 says the region from 138 goes to ki, and it should name the new helper instead. After the rename the build itself is the first check, since any call site I miss will fail to compile.

For tests, I want round-trip coverage of the logging setting, save-data and device-data structs. Each test should fill the struct from known values, read it back, and compare the results. Ideally it should also compare the raw bytes against a fixture captured before the rename, so the test pins down that the serialized layout is exactly what it was.